The BigBall and SmallBall power-up tests each repeat the same setup: add a 20 and a 50 ball, drop the pick-up, then read back the scales of the scene's ball and the two new ones. That duplication makes the pair harder to read and to extend. I want each test reduced to its expected scales, with the shared setup stated once.

Today BigBallGrowsEachBallOneStepAndStopsAt50 and SmallBallShrinksEachBallOneStepAndStopsAt20 each call AddBall(20f) and AddBall(50f), call Program.Drop with the pick-up name, and compare an expected array against the x of localScale for Program.ball, small and big. Only the pick-up name and the expected numbers differ. I'll pull the shared steps into a static helper that takes the pick-up name and returns the three scales as an array. The order stays Program.ball, then the 20 ball, then the 50 ball, so the expected arrays keep their meaning. I'll add a doc comment saying the scene's ball starts at 35, since that explains the first expected value in each test.

One detail matters: the balls have to be added before Program.Drop runs, exactly as they are now, so the pick-up still acts on all three. Returning an array rather than a lazy Select also makes sure the scales are read right after the drop. The assertions themselves stay the same. BigBall expects 50, 35, 50, which covers both growing one step and stopping at 50. SmallBall expects 20, 20, 35, which covers shrinking one step and stopping at 20.